The InitializeComponent method of the InfoBox about dialog is padded with empty designer banner comments. Each control's property block is preceded by three comment lines that only repeat the control's name. This makes the method longer and noisier to read and review for no benefit. The method should read as a plain sequence of property assignments. The dialog's layout, tab order, OK button and behaviour must stay exactly as they are.

InitializeComponent creates the labels labelProductName, labelVersion and labelCopyright, the read-only multiline textBoxDescription and okButton. It assigns their Location, Name, Size and TabIndex values, then sets the form-level properties such as AcceptButton, AutoScaleMode and ClientSize. Before each of those groups, including the InfoBox form block, sits a banner made of an empty comment line, a comment with the control's name, and another empty comment line. These banners carry no information, because every assignment that follows already begins with this.controlName.

The cleanup is purely cosmetic. I delete only those comment triplets and leave every assignment and its order untouched. The coordinates, sizes, TabIndex values 0 through 4, okButton's DialogResult.OK, its resource-bound Text from global::elneRa.Properties.Resources.OK, and AcceptButton all stay the same. One alternative would be to regroup or reformat the assignments, but that mixes a behaviour-neutral change with real churn and makes review harder. I only remove comments.

One caveat is that the WinForms designer regenerates these banners whenever the form is saved in the designer, so they will probably come back after the next edit there. That is acceptable, and it is worth knowing. Nothing else in this file depends on the comments. No test is needed beyond confirming that the project still compiles and the dialog opens with the same layout, tab order, and OK behaviour on Enter.